On the world map, reading the ask-rate popup controller creates a new popup every time, so repeated reads stack duplicate popups under the manager. Separately, the mission panel's open check and close go through a panel object rather than the mission popup itself. Only one rate popup should ever exist, and the mission state should reflect the real popup.

Today the AskRatePopupController getter instantiates askRatePopup unconditionally. Each read parents another clone to this transform, reassigns the controller and sets isAskRatePopupExist, so a caller that reads the property twice ends up with two popups. My fix is to create the popup lazily, only while _askRatePopupController is null, and otherwise return the cached controller. The alternative would be to check isAskRatePopupExist, but the null check also covers the case where the stored controller was cleared or destroyed. A test should read the property twice and find one clone that is the same instance.

MissionPanel_IsOn and MissionPanel_Close use panelMission, but the missions UI is probably now a popup loaded as a prefab. The open check should be true only when isMissionExist is set and missionPopupController's gameObject is active. That guard matters because the popup may never have been created. Close should call missionPopupController.Close() and still call TurnOnPlayerInformation. I still need to check that isMissionExist and missionPopupController are set wherever the mission popup is created, and that nothing else depends on panelMission.